The stamp test for a won round of C001.1 checks the sheet's stamp count and its prizes, but it never checks that the first stamp's prize reaches the player's present box. A regression there would go unnoticed. The test should also pin that delivery.

WonRoundStampsTheMissionsSheet wins a round of C001.1 and then checks several things. S001 has one stamp and three blocks, the third stamp holds two prizes, and the C001 preview points at index 3. All of that describes what the sheet says it will give. Nothing checks that the prize earned by the first stamp was actually handed out, and that is what the player sees. The existing comment also leaves this out, so I'll extend it to mention the present box.

Another test class already has a Presents(message) helper in UserTests. It loads the present box the way cScrMenu's co_RequestPresentList does, first clearing the time-span key list so the half-hour memory doesn't return stale data. I'd rather reuse it than rebuild the request here, so it has to become internal instead of private. The new assertion should expect exactly one present with the "Stamp" message after the single stamp. That count also catches duplicate delivery. It probably also assumes the box starts with no stamp presents in this test's setup, which needs a look.